The VIP pop-up mediator depends on broad namespace imports (DRARIRO and ALDAREX) to reach the game data manager. As namespaces across the client are reorganised, an unqualified name like GameDataMgr can resolve to the wrong type or become ambiguous, and the build breaks. The mediator should say exactly which data manager it uses, import only the namespaces it still needs, and behave exactly as it does today: same gift index, same config lists, same extra-award month count and same purchase lookup.

Right now the mediator imports DRARIRO and ALDAREX and refers to GameDataMgr without a prefix. It uses it in several places. During setup it reads vipData.openGiftIndex and the two config lists, VipRechargeCfg_list and ActivityDailyGiftCfg_list. ExtraAward counts a month for each of activityData.commonLeftDays and advanceLeftDays that is above zero. OnUse reads openItemIndex, calls GetRechargeCardUnit and reads msgNeedList[index - 10].buyTodayTime. Because the lookup goes through a using directive, the meaning of GameDataMgr depends on which imported namespaces declare a type with that name. That is fragile while the project is moving types into ZMG, which probably also exposes a type with a clashing name.

I'll import ZMG, drop DRARIRO and ALDAREX, and write ALDAREX.GameDataMgr at every use. One option would be to keep using ALDAREX and add a using alias. Another would be to reorder the imports. But vip_card, MsgTotem and BiaocheData are all switching to explicit ALDAREX.GameDataMgr qualification, and matching that pattern keeps the code base consistent and easy to search. Fully qualifying the call sites also makes it obvious that this is the same data manager as before, not a new one.

Dropping DRARIRO is the part that needs care. I still have to check that nothing else in this file, such as the view, MediatorBase, or the JSC config types, came from DRARIRO or ALDAREX without a prefix. Any such type either needs to resolve through ZMG now or needs the same qualification. The sibling vip_card sets openGiftIndex and openItemIndex and then calls ALDAREX.FaceCenter.OpenVipPopFace, so both files must point at the same ALDAREX.GameDataMgr instance. Otherwise the pop-up would read indices that were never set. Other files that still use the bare name need the same sweep.

Behaviour must not change. The config lists still have to be assigned before the loop, and the index - 10 offset into msgNeedList stays as it is. A check should confirm three things: the project compiles with no ambiguous-reference errors, opening the pop-up from a daily-gift card shows the same gift and extra-award count as before, and OnUse reports the same bought-today state.